Many source files in CaldaTro.Common and related projects carry using directives for namespaces that nothing in the file references. They clutter headers, hide each file's real dependencies, and tie files to namespaces they do not actually need. Clean up the unused imports across the codebase without changing any behaviour.

This services file imports CaldaTro.Common.CustomTypes.Descriptions, Parts.WebPanel, Conditions, Extenders, Objects.Properties, Exceptions and Call. As far as I can tell, none of them supplies a type the file uses. Other stale imports, Objects.Properties especially, recur in resolvers, types, parts, build and helper files. They probably accumulated as code moved between namespaces. Removing a using directive only changes name lookup. So the real risk is an extension method or a type name resolved only through one of these namespaces. That would surface as a compile error, not a silent behaviour change.

I am only dropping imports, not reordering or sorting the remaining ones, so the edits stay small and reviewable. I keep the imports that are still used, such as Jalnora.Common.Diagnostics, Parts.Variables, Helpers and System.Xml.Serialization. The check is a full solution build with no new errors plus the existing test suite passing unchanged. No new tests are needed, since runtime behaviour does not change.